The manager classes (AppConfigManager, CorrespondenceModelManager, SystemModelDefaultManager) are moving from the IT namespace to Midarel.SFC.Manager. The main window and the language-choice test still refer to the old location. They need to point at the new one so the project builds and the culture setting is still saved at close.

The test LanguageChoice_IsWrittenAtCloseForTheNextStart builds Midarel.IT.Manager.AppConfigManager with "en". It checks that CheckCultureName returns true for "en" and false for "ja", then calls ChangeAppConfig and reads the Culture app setting back from the mapped config, expecting "ja". The Finally block restores "en" with a second manager. MainWindow uses the same managers through the short Manager qualifier. Once the managers live under Midarel.SFC.Manager, both references break.

I'll only re-qualify the names. In the test that means Midarel.SFC.Manager.AppConfigManager in both the body and the Finally block. In MainWindow it means SFC.Manager for the field, for the CorrespondenceModelManager in Initialize, and for the SystemModelDefaultManager lookup. An Imports would be shorter, but a bare Manager could probably still match a leftover namespace, so explicit qualification is clearer. The test's assertions stay as they are. They pin down that the culture round-trips through the config file and that the Finally block resets it. Other callers of the old namespace still need a search.